The shared Unit base type now identifies each unit by its Value and takes its data through a constructor. StiffnessUnit has to match so it still compiles and so converting an int to a stiffness unit still returns the right table row.

StiffnessUnit defines no constructor of its own right now. Its implicit int conversion finds the unit with units.First(u => u.ID == i). C# does not inherit constructors, so each subclass needs a constructor that passes every argument on to the base. Those arguments are value, display string, storage conversion factor, precision, decimal digits, RemoveEndZeroMode and the params aliases used for parsing. I make it private so the static table stays the only place where instances are created. I could keep an ID alias on the base, but two names for one identifier invites drift, so the lookup switches to Value.

The lookup's behaviour stays the same. An unknown int still throws from First rather than returning null, and if two rows ever shared a value the first one would win. The same constructor and lookup change applies to the sibling kinds I know of: Area, AreaLoad, Speed, AreaDensity, Strength, Ratio, Reaction, Stress and PointLoad. Other callers that still read ID probably need a look. The class is [Serializable], so stored data should also be checked. Tests should confirm that each row converts from its int and back, that an unknown int throws, and that the alias strings still parse.